In the licensing sync code, the method that builds the whitelist sync arguments has locals named list, list2, list3 and list4, and the confirm-update step stores its file names in a variable called obj. These names say nothing about what the variables hold, which makes the sync path hard to review and easy to get wrong when changes are made. I want descriptive local names throughout these spots, so a reader can see which collections are existing entries and which are pending updates. Behaviour must stay exactly the same.

Today BuildSyncArgs fetches scenario entries from the manifest into list3. If there are any, it converts each one with ToBasicScenarioInfo(use, false) and adds it to list. It then fetches patient entries into list4, creates list only if it is still null, and appends those entries with the patient flag set to true. Pending updates go into list2, converted with false. Both list and list2 are passed to WhitelistSyncArgs. Either one can stay null when its sources are empty, so the argument type probably treats null as "nothing to send". That needs to stay true.

The trouble is only about reading the code. The list and list2 pair carries the key difference between what the manifest already has and what is being updated, and the names hide it. I plan to rename list to existingScenarios, list2 to updatedScenarios, list3 to scenarioEntries and list4 to patientEntries. Patient cases also go into existingScenarios. That fits: they come from the manifest, not from updates, and the isPatientCase argument still marks them. In the confirm path, obj becomes fileNames, because it holds the file names of the scenario records that are passed to confirmUpdateCallback.

I could also restructure the method, for example by always creating the lists or by merging the two manifest loops with a helper. I'm choosing not to. Always creating the lists would change null into empty when calling WhitelistSyncArgs, and I have not checked how that constructor or the server handles the difference. A pure rename is easy to review and cannot change behaviour. For the same reason I am leaving the loop variable names (use, patientEntry, current) and the list parameter in the confirm method alone.

The edge cases to keep are these: no scenarios but some patients, where the list is created lazily in the patient branch; no entries at all, which gives null for the first argument; and an empty updates list, which gives null for the second. The check against SyncAnswer.Cancel and the early return false stay as they are. All uses are local variables, so nothing outside these methods refers to them. The same kind of rename is being done in the dump-writing code in another file (timestamp, dumpFolder), so this fits a wider readability effort and needs no other changes.

A test should check that BuildSyncArgs still produces these results: null for both arguments when the manifest and updates are empty; patient entries added after scenario entries in the first argument, with the patient flag set; a non-null first argument when only patients exist; and update entries converted with the flag false. For the confirm path, a test callback should receive the file names only, without directory parts, in record order, and a Cancel answer should still return false.